In the world-root setup, the local named `defaultOrder` does not hold a default. It holds the lowest sorting order found among the StickyRoundedRectangle renderers on the chosen layer. That name makes it harder to see why the background base order is set one below it. The variable should be renamed so it states what it holds, with no change in behaviour.

The current code walks every StickyRoundedRectangle. The first renderer it finds sets `_bgSortLayerId` and seeds `defaultOrder`. After that, only renderers on that same layer with a smaller `sortingOrder` replace the value. `_bgBaseOrder` then becomes that value minus one. So the variable is a running minimum. Its only "default" role is the initial 0 used when nothing is found, and that case already has a comment. Calling it `defaultOrder` suggests it is a fallback or a baseline. That misleads anyone reading the offset comments that follow.

I'll rename it to `lowestOrder` at its declaration, at the first-found assignment, in the comparison and update, and in the final subtraction. Those are all its uses in this method. The comparison stays strictly less-than, and the no-match result of layer 0 and base order -1 is unchanged. A test, if any, only needs to confirm that `_bgBaseOrder` is still one below the minimum same-layer order, and still -1 when no renderer is found.